Several things in the shooting view go wrong once a second result is opened. After a result that finished its competition, a practice-only result in the ShootingDefault, Biathlon or LP5Shots layout still shows the competition as running or ended. After a biathlon printout, other competition classes keep getting the biathlon report. Clicking an empty spot in the old-shots style list can fail instead of keeping the chosen style. A hit to the lower left should get an arrow, and the average point should sit on the mean of the shots. Each of these should behave correctly and stay covered by tests.

In the layouts, the Results setter clears the sighting and competition shot lists and the serie id before reloading shots. Some versions already reset CompetitionEnd there but never InCompetition, and others reset neither flag. The setter's comments say InCompetition is switched on at the first competition shot and then stays on. Nothing turns it off when another result is assigned, and in the layouts that leave CompetitionEnd alone, the end state carries over as well. A practice-only result opened after a finished match therefore inherits the old state. I want both flags cleared at the top of every Results setter. Then setting a result always rebuilds the same state from that result's own shots, which the setter comments already promise. I prefer this to resetting the flags at the call sites that switch results, because every caller would have to remember to do it.

The report has the same kind of leftover state. The branch in the print code sets the biathlon report only when the competition class is "biathlon", and no other branch sets a report, so after one biathlon print every later result keeps that report. I add an else branch that puts back RedDotView.Reports.Singleresult.rdlc. The existing print test can continue after the biathlon assertion: create a new lg competition with a participant, print again, and expect the single-result report.

The old-shots list handler reads e.SelectedItems[0] with no check. Clicking empty space in the list probably clears the selection and raises the event with no items, which breaks on that index. The handler should return early when the selection is empty so the stored style stays as it is. The side-toolstrip test can click at a rectangle below the items and assert that ViewStyle_OldShots is still "hidden".

For the layout state, I use one theory over ShootingDefault, Biathlon and LP5Shots. The interface and classes are probably not public, so I reach them through reflection on the assembly of Start. The test builds a participant whose competition has Shotcount 1. It assigns a result with one competition shot and asserts that CompetitionEnd is true, which confirms the precondition. Then it assigns a practice result and asserts that both InCompetition and CompetitionEnd are false.

I also want the drawing behaviour pinned down at the pixel level. For that I write a small helper that returns the centroid of all pixels matching a colour predicate, or null when no pixel matches. For the arrow, a shot at -100/-100 passed to ArrowImage(40) must produce at least one non-transparent pixel. For the average point, I create a Target with Zoom on and two shots, then render ShotGraphics and ShotAVGGraphics at 400 by 400. With both shots drawn, I locate one marker through fully opaque pixels where green exceeds red. I assume here that this colour marks the latest shot, and I still need to check that against the drawing code. Rendering the first shot alone gives the other marker. The average layer's centroid must lie within one pixel of the midpoint of the two markers on each axis. Because every position is measured in pixels, the test does not depend on the target's scale or offset arithmetic.

Other fixes belong with this work: the RDT connection should be created on demand when no serial port existed at startup, the device's timers should exist from construction, and its ACK event should be per instance. The data-folder test for a deleted database also goes alongside. Those fixes need their own look, but the tests here target the state, report, list, arrow and average-point behaviour.